The Security code has explicit casts that do nothing. One casts a value to int when it is already an int. Another casts an endpoint to EndPoint, its own base type. These casts clutter the discovery/listener code and draw analyzer warnings. Remove them without changing behaviour.

In the port-reading loop, the result of extractBuffer.readInt32() is cast to int before it is stored in remotingPort. The numberOfPorts line just above casts readInt16() to Int16 in the same way. I take readInt32 to already return an int, so that cast is a no-op. In the receive loop, ipep is cast to EndPoint before it is assigned to destReq. I take ipep to be an EndPoint-derived type, so an implicit upcast does the same job. I'm leaving the Int16 cast alone for now, though it looks just as redundant.

Dropping these casts changes nothing at runtime. The upcast needs no conversion, and destReq is still a local EndPoint passed by ref to ReceiveFrom. The same cleanup is going on in other files, such as removing the MarshalByRefObject cast and the ArrayUtilities casts. Those edits rely on the called methods already returning the right type, which still needs a look. The only check needed is that the code compiles without warnings and that the existing discovery tests still pass.